When deleting a record in FIMANKontenvergleich fails, the database connection is never closed. If the failure happens before the transaction starts, the error handler itself throws a null reference and hides the real error. Failed deletes should release the connection and transaction, and the original exception should still reach the caller.

In the Delete method, FIMANDatenbank.conClose(OpenCon, con) runs only after Statement.Commit() succeeds. The method has no finally block, so any exception from ExecuteNonQuery or Commit leaves the connection open. There is a second problem in the catch. Statement is still null if opening the connection or BeginTransaction throws, yet the catch calls Statement.Rollback() without checking. That raises a NullReferenceException, which replaces the logged exception before the rethrow can happen.

I'll move the close into a finally block so success and error paths both release the connection, and dispose the transaction there too when it exists. Rollback and Dispose each get a null check on Statement. The original exception is logged and rethrown as before. The early failure cases need a look: con and OpenCon may be unset when opening fails, so I should check that conClose copes with that. A test should force a failure in ExecuteNonQuery and assert that the connection ends up closed and the original exception reaches the caller. A second test should make the connection open fail and assert that no NullReferenceException masks the real error.